The time machine cannot show the player's earlier lives. The save keeps which worlds can be restored, but not who lived in each one. So the panel has nothing to list: no name, age, home, job or looks. It also cannot switch to a chosen life or drop one the player no longer wants.

Separately, some values belong to the whole save rather than to one world, such as a finished life's tombstone record, and there is no place to keep them.

Wanted:
- Every saved life lists the self player as they were at their last save.
- The player can pick a life and continue it, or delete it.
- The save can hold values shared by all its worlds.

Today the store opens its SQLite connection and creates four tables. Meta holds keys such as the current world. Worlds holds a WorldID and a SavedTime for each life kept by SaveWorldForRestore. States holds the repository snapshot per world, and Events holds the events. Save writes the pending events and the snapshot, then clears the list. Nothing in Worlds says who lived there. To show a life in the time machine I would have to read that world's States rows and rebuild the player from the repository's types, which is slow and ties the panel to the snapshot format.

So I want a small summary per world that I can read cheaply: the self player's full name, age, current area, job text, and a copy of avatar and clothes. I will put it in its own WorldInfos table keyed by WorldID and store it as JSON. I choose a separate table over a new column on Worlds because every table is created with CREATE TABLE IF NOT EXISTS. Existing saves would never gain a new column, but they will gain a new table. The summary is rewritten at the end of every Save, so it always matches the last saved state.

Recording returns early when CurrentWorldID is 0 or when LifePlayer.SelfPlayer is null, because then there is no life to describe. Avatar and cloth are cloned, so later changes to the live player do not alter the recorded object before it is serialized. The job text needs a helper on LifePlayer that gives "company·position", only the position when there is no company name, or null when the player has no job.

AreaData, LifeAvatar and LifePlayer.ClothData must round-trip through Json.NET. That still needs a look, especially any fields that are not public or that reference other objects.

For listing, I will join Worlds with WorldInfos. A life appears only if it was kept for restore and has a summary. Worlds saved before this change, which have no summary row, stay hidden until their next save. I take the WorldID from the row rather than trusting the JSON.

Switching writes the current-world key into Meta inside a transaction and updates CurrentWorldID. It does not reload anything itself, because the repository reads the new world's state on its next Load. Callers such as the panel and the entrance must trigger that Load. Deleting removes the world's rows from Worlds, WorldInfos, States and Events in one transaction, so a failure cannot leave half a life behind. I still need to check that the panel never offers to delete the life currently in play.

The save-wide values get a Records key/value table. Reading returns null when the key is missing, and writing uses INSERT OR REPLACE so the newest value wins. The tombstone record is keyed by name and age, and will probably end up in this kind of store through the week-order helper. That path still needs checking.

Tests should pin down the following:
- A life saved for restore, then advanced a year before a new saved life begins, is listed under its world ID with the advanced age.
- The time machine shows a row with that player's name, and the confirm dialog shows the name and age.
- Confirming makes that player the self player again.
- Restarting on the same save folder still lists and restores the life, which proves the summaries persist across starts.